The code that decides which TMA calibration rows a user sees compares the current user level against an enum that the rest of the application no longer shares. Other instrument and analysis modules now gate their views on one common user-level type, while this code still refers to its own older name. It should use the same shared user-level values as everything else. Visibility must not change: the instrument geometry, stress and strain factor rows and the dimension-at-25C row should still appear only at the Master level or below. The point is to keep this code building and consistent with the shared type.

Right now this code reads MainApp.App.UserLevel and compares it with UserLevelKind.Master in four places. Those gates cover the instrument geometry factor row, the dimension-at-25C row that reads ScalarPool directly, the instrument stress factor row and the instrument strain factor row. A row is added only when the level is less than or equal to Master. The other modules that change alongside this one show the same pattern being tidied up. UserLevelType.eTAEngineering, UserLevelOptions.Expert, UserLevel.Basic and UserLevel.Advanced all become members of the shared UserLevels type in CalroVex.Utils. This file is one of the places still using a per-module name, UserLevelKind.

The fix is to compare against UserLevels.Master at every gate. I also want to update the comment, which talks about the "UserLevelKind ordering", so it names the type the code now depends on. I could keep a local alias or wrapper named UserLevelKind, but that would keep the scattered naming alive, and that scattering is exactly what this clean-up is meant to remove. The key point is that the comparisons depend on ordering, not on equality. The change only keeps behaviour if Master sits in the same relative position in UserLevels as it did in the old enum, with more privileged levels comparing lower. I should check that ordering in the shared definition, and also that UserLevel on MainApp.App has the UserLevels type so the comparison compiles without a cast. I also need to check that this namespace can resolve the short name UserLevels, probably through an existing using directive, or else fully qualify it the way one of the DSC call sites does.

Nothing else in these blocks should change. The FromBinary parsing, the "N3" formatting, the resource labels and the export keys all stay as they are. A test should pin down the boundary. At exactly Master, and at a level below it, the three instrument factor rows and the dimension row should appear. At the next level above Master they should be missing, while the ungated rows such as the geometry factor row are still listed.